Equipment sets have no effect on a character's attributes today. Items carry a set id in their config, but nothing keeps track of how many pieces of each set a character is wearing. The attribute calculation therefore cannot grant set bonuses, and the fight score leaves them out as well. The equipment data should keep an up-to-date count of worn pieces per set, so that set bonuses can be applied and the attributes recalculated when equipment changes.

The equipment holder keeps worn items in m_EquipmentData, which has c_EquipmentCapacity slots, and it marks changes with m_EquipmentChanged. Nothing in it looks at ItemConfig.m_Sets, so whatever computes attributes has no per-set piece count to read. The legacy holder is getting a matching routine, UpdateLegacyComplexAttr, which rebuilds a cached list and sets its changed flag when asked. I'll follow that shape here so callers can treat both holders the same way. I'll keep a Dictionary<int, SetsInfo> keyed by set id and add UpdateSetsAttr(bool isChanged). It clears the dictionary, walks every slot, skips empty slots, items with no config and items whose m_Sets is zero or negative, and increments OwnNum on the entry for that set, creating the entry the first time the set appears. When isChanged is true it sets m_EquipmentChanged. A getter returns the dictionary so the attribute calculation can read it.

I rebuild from scratch instead of adjusting counts on each equip or unequip. The capacity is small, and a full rebuild cannot drift when items are swapped, removed or loaded all at once. Call sites still need checking: every place that changes equipment should probably call this method afterwards, and so should login or load with isChanged false. A test should cover several pieces of one set plus pieces from two sets, check that the counts are right, and check that a second call after removing an item leaves no stale count behind.